The import/export helper in namespace IxsaLor no longer compiles against the current shared library. The export-type enumeration that the helper reads from VELVETRO no longer has the short member names Excell, XML, CSV and TXT. The error-type enumeration no longer has a category called Others. The helper has to build again and behave as it does today. Each dropdown index must still select the same Excel, XML, CSV or text format. Failures must still be logged through ActiveDatabase.ErrorAdd with the same codes and messages. Until this is fixed, anything that depends on this helper cannot build.

The helper has several methods that turn an integer selection into a VELVETRO.ExportTypeENUM value. They all switch on it the same way: 0 is Excel, 1 is XML, 2 is CSV and, where it exists, 3 is text, with Excel as the default. Two of these switches have no text case, so index 3 falls through to the default. The GetDataTable and GetDataSet paths then call MyImportData.ImportDataTable or ImportDataSet. On failure they log error 51171 with ErrorTypeENUM.Others. The file-handling catch blocks further down log 51172 with the same Others category.

The problem is that the enums were renamed. The export-type members are now ExportTypeToExcell, ExportTypeToXML, ExportTypeToCSV and ExportTypeToTxt. The error categories are now prefixed as well. The neighbouring MelroRo code is moving the same way: its generic Error, Config, DatabaseADO and ApplicationError values all become ErrorType_Error. I'll follow that and map Others to ErrorType_Error.

I could add aliases to the enums so the old names keep working. I'd rather not. Aliases would leave two spellings of every value, and other callers are already being moved to the new names. Renaming the references here keeps one vocabulary everywhere. It also avoids touching the VELVETRO assembly, which this helper only uses. I'm keeping the "Excell" spelling because that is the name the member has now.

Mapping Others to ErrorType_Error narrows the category, so I want to be sure it is right. Every call site that uses Others here is a real failure: a failed import or an exception caught during a file operation. Classifying them as errors is correct, and the sibling code does the same for similar catch blocks. I'm changing only the enum arguments. The codes 51171 and 51172, the message text, the source names passed in ("GetDataTable", "GetDataSet", "VELVETRO") and the early returns all stay exactly as they are. Some of the catch blocks pass "GetDataSet" even though they are not in that method. That looks wrong, but it is a separate issue and I'm leaving it alone here.

On edge cases: the switch shapes don't change. The methods that handle index 3 still map it to text. The ones that don't still send 3 to the Excel default. MyTypeName still gets set only for XML, CSV and TXT, as before. No branch gains or loses behaviour, since the only change is the enum member name on the right-hand side.

Some things still need a look. Other callers elsewhere in the solution probably still reference the old ExportTypeENUM or ErrorTypeENUM members. A full build should catch those. I should also check whether the enum renames kept the same integer values. If anything persists or compares these values numerically, a shifted order would quietly change which format gets picked. A test should pin down, for each method, that indexes 0 to 3 and an out-of-range value produce the expected ExportTypeToExcell, ExportTypeToXML, ExportTypeToCSV or ExportTypeToTxt value. It should also check that a forced import failure logs 51171 with ErrorType_Error.